The DeleteParticularFacets component no longer builds against the current Grasshopper2 SDK. Its three optional inputs, Area, Aspect and Edge Length, are declared through a parameter keyword and requirement value that the SDK has renamed. The edge-length filter also reads its result by a member name that no longer resolves. The component should compile again and keep its current behaviour: the limits stay optional, and facets are still filtered by their shortest edge.

Right now the three optional number inputs are registered with a `required:` named argument set to `Requirement.Optional`. The SDK probably now spells these `requirement:` and `Requirement.MayBeMissing`, which matches the sibling components being moved over the same way. CollapseParticularFacets gets the identical rename, and the Voronoi and tesselation components switch to `MustExist`, `MayBeMissing` and `Twig`. The intent stays the same: the user may leave any limit unconnected.

The second break is in the edge-length pass. It compares `EdgeRange(mesh).min` against `maxEdge`. The returned tuple probably no longer exposes a `min` name, so I read the first element through `Item1`. I need to check that `EdgeRange` still returns the minimum first, because otherwise the filter would quietly compare against the longest edge. The surrounding logic stays as it is: the NaN and positive guard on `maxEdge`, the `deleteFaces[i]` flag, and the counter. A test should confirm two things. First, that each input is optional. Second, that a facet whose shortest edge is at or below the limit gets flagged while longer-edged facets are kept.